The audit entries written when an administrator edits a client no longer match the reworked audit log vocabulary. Events, categories and actions still use the old client-management names, licence comparisons use the old "no licence" value, and the group editor checks the old default-group flag. The same licence change is also classified differently here than on the bulk licence page. Client edits should be logged under the new client-editing category, with the new event and action names and the new licence and group values, so that audit logs read consistently everywhere and the project builds against the updated models.

Today the client edit handler compares the old client with the edited one through Extentions.IsEntityChanged and writes one AuditLog per changed area: description, licence, protect mode, the screen-capture options, keystroke logging, URL monitoring, log files, application and user filtering, the additional message, secondary authentication and the tray icon. Every entry uses CategoryType.ClientManagement with an older event and action, such as ChangeLicenseKey paired with ChangeClientDescription, or EnableKeyLogging paired with ChangeClientSettings. The licence branches test against LicenseType.None. The group-selection view disables editing for any group flagged ClientGroupFlag.DefaultGroup.

The shared audit types and licence and group enums have been reworked. The neighbouring controllers now use CategoryType.ClientEditing, LicenseType.AgentLicenseAbsent and the other AgentLicense values, and ClientGroupFlag.AllClientsGroup. This controller still uses the old names, so it will not compile against those models. There is also a consistency problem. The bulk licence page has been logging unassignment as ClientLicenceUnassigned under Category.Client, while this handler logs the same outcome as RegetLicense under ClientManagement. Both are now meant to use LicenseAsignedToClient and LicenseUnasignedFromClient, with AssigningLicense and UnasigningLicense under ClientEditing. Anyone filtering the audit log by event will then see one kind of entry no matter where the change was made.

I am keeping the structure as it is and only retargeting each entry to the matching new value. That means ClientDescriptionChanged with EditingDescription, ProtectModeIsChanged, KeyStrokeLoginState, UrlMonitoringOptionsChanged with EditingMonitoringOptions, LogFilesOptionsChanged, ApplicationFilteringChnage with EditingApplicationFilteringOptions, UserFilteringChnage, DisplaingAddtiioanlMessageChange, SecondaryAuthModeChange with EditingAuthenticationOptions and TrayIconDisplayChanged. Most of the rest use EditingClientConfiguration. One could fold these into a lookup table, but the handler's per-area detail payloads differ, and changing names and structure at the same time would make the mapping harder to check. Some new names are spelled oddly, for example "Asigned" and "Chnage". I use them exactly as the enums declare them. Renaming them is a separate decision.

The licence logic keeps its shape. A changed licence produces exactly one of the two entries, split on whether the new value equals AgentLicenseAbsent. This relies on AgentLicenseAbsent being the single "no licence" value. I still need to confirm that nothing else, such as a leftover None, can reach this comparison. The screen-capture entry combines events with bitwise OR, using EventType.None as the empty case. That only works if CaptureScreenPeriodically, CaptureScreenOnActiveWindowSwitching, CaptureScreenCheckChangingOfWindowTitles, CaptureScreenOnClickAndKeyPress, CaptureScreenOnEachEventWithoutTimeout and CaptureScreenQuality are distinct bit flags and None is zero. I need to check that in the reworked EventType. The DisableEdit check now uses AllClientsGroup, which matches the group controller's guard on editing names.

Beyond this file, the other controllers are being moved to the same names alongside it. I should search the views, resources and reports for references to the old enum members, and for resource names keyed by them, for example whatever GetResourceName looks up. It also still needs a look how audit enums are persisted. If they are stored as integers and the values were renumbered, older rows would read back under new meanings.

Tests should cover a few cases. Changing only the description writes one entry, ClientDescriptionChanged under ClientEditing. Changing the licence to AgentLicenseAbsent writes one entry, the unassign one. Changing it to any other licence writes one entry, the assign one. Toggling several screen-capture options at once produces an event carrying all the matching flags. Leaving the options unchanged writes no capture entry. Finally, a group flagged AllClientsGroup shows up as not editable in the group selection model.